The USB host code that reads configuration and device descriptors is cluttered with casts that add nothing, which makes the descriptor requests harder to read and review. The aim is tidier code that still sends exactly the same requests and returns the same descriptor bytes.

When reading the full configuration descriptor, the code sizes the buffer with an explicit int cast on `cfg.wTotalLength` and passes `(int)buffer.Length` to `SendSetupTransfer`. `GetDeviceDescriptor` passes `(ushort)0x0100` as the value argument. None of these casts does anything. `buffer.Length` is already an int. `wTotalLength` is probably an unsigned 16-bit field, so it widens implicitly when used as an array size. The literal 0x0100 fits in a ushort, so the compiler converts it on its own. I am removing only these.

The cast on `0x0200 | configurationIndex` must stay. The `|` yields an int, and that int does not convert implicitly to the ushort parameter. In the device-list code, the temporary array that is returned straight away can be folded into the return statement.

None of this should change behaviour. A test should confirm three things: the configuration buffer length still equals `wTotalLength`, the setup requests carry the same request type, request and value fields, and the device descriptor is still read into 18 bytes.